The ladder view (Terminal menu, LADDER_VIEW) has no test. A new test builds it through the panel factory and paints its ladder. That run leaves margin blocks hooked only to the main window's tick. They must be disposed on the creating thread, not later by the finalizer after the test run's window system has closed.

The order-entry tests already have a helper, DisposeReplacedMarginBlocks. It reads the private GuiTick1 delegate from Screens.MainFormBase through reflection on MainForm.Instance. It takes the invocation targets that are OrderEntry2.MarginInfoControl and have no Parent, and disposes them on the current thread. The helper is private static, so only the order-entry test class can use it. The new LadderViewIsMadeByThePanelFactory test in the panels tests also touches the main window's handle and its tick. It probably leaves detached margin blocks behind as well, and those would otherwise be finalized late.

I would rather share the existing helper than copy the reflection code into a second test class. So I am widening it from private to internal and calling it from the panels test after the ladder is disposed. The reflection still depends on the field name GuiTick1, and it still handles a null tick. The new test should confirm that the factory returns a ladder, that its ScalperControlBase paints onto a bitmap Graphics without error, and that cleanup runs afterwards.